The company-details form still has a leftover load handler called Form1_Load, so it is easy to confuse with other forms. Some of its field assignments also use null-conditional access inside a block that has already checked Mukellef for null, which is inconsistent. The form's code should read clearly and consistently.

The handler wired to the Load event of MukellefForm is named Form1_Load. That is a generic name that says nothing about which form it belongs to. The body first checks that this.Mukellef is not null. It then fills the name, surname, VKN and phone boxes with plain member access, but it reads FirmaAdi, WSKullanici and WSParola through Mukellef?. Inside that guard the ?. operator can never short-circuit, so it only suggests a null case that cannot happen there. I'll rename the handler to MukellefForm_Load and use plain access for all fields, so the block reads uniformly. Behaviour is unchanged.

The rename also has to reach the designer, where the Load event is subscribed with Load += Form1_Load. Otherwise the build breaks. Nothing else should reference the handler, because it is private, but it's worth a quick search. A test only needs to confirm that opening the form with an existing Mukellef still fills every text box, and that opening it with a null Mukellef leaves them empty without throwing.